Several buttons in this PM4 form open other forms by looking up type names as strings at runtime: the webcam capture test, the online registration form and a configuration form. If a name is mistyped or a class is moved or renamed, the build still succeeds and the failure only appears when someone clicks the button. We want these dialogs opened so that such mistakes are caught at compile time and the forms can be found from their call sites.

Right now btWebcamCapture_Click builds the webcam form with Activator.CreateInstance(Type.GetType("NORLELIO.GPLX.CSDT.PM2.frmThuNhanTuWC", true), ...) and passes four string arguments. Because Type.GetType is given only a namespace-qualified name, it probably resolves only when PM2 lives in the same assembly, and a bad name throws at runtime. Constructor arguments are matched by reflection too, so a signature change is also caught only at runtime. Two other handlers call Activator.CreateInstance(_DllName, _ControlPath).Unwrap() and cast the result to Form. I'm replacing all three with direct constructors: new frmThuNhanTuWC with the same four strings, new frmDangKyOnline(), and new frmCauHinh(). The same conversion is being made in the sibling forms, so the codebase ends up consistent.

To compile, the file needs using directives for DVCC3 and PM2. That creates a name-clash risk. Another file spells out PM2.frmCauHinh, which suggests the class name exists in more than one namespace. I need to confirm that the frmCauHinh this handler should open is the one that resolves here. I also need to check that _ControlPath really pointed at that class before, because it is set somewhere I need to trace. The log.InfoFormat line still logs _ControlPath even though it no longer decides which form opens; I'll leave it alone for now. The try/catch blocks stay in place. A test should check that each button opens the expected form type, and that a clean build catches any namespace ambiguity.